The section shape catalogue now groups shapes into general families: wide-flange shapes are I and miscellaneous channels are C. The lower-right brace section filter still refers to the old W and MC shapes. It needs to use the new families so wide-flange and channel sections stay selectable for that brace.

Today the predicate passed to the ArticleCollectionFactory for mArticleFactoryLRBrace_Section accepts a section when its Shape is HSS, HSU, MC, SQUARE, W, C or PIPE2. It looks the name up in mDatabase.Sections on every comparison. Across the connection view-models, the shape values are being folded into families: W and WShape become I, MC and Channel become C, WT becomes T, and Angle becomes L. So this filter has to follow. I keep the same structure and only swap W for I and MC for C. I am not restructuring the lambda, because the other brace filters are being migrated the same way.

One effect is that C now appears twice in the condition. That is redundant but does not change the result, and it could be cleaned up later. Because I is a family, sections from any other shapes folded into it are now probably offered for this brace as well. I still need to confirm that this is acceptable. A test should check three things: an I section and a C section (including one formerly classed as MC) pass the filter, a shape outside the list such as L is rejected, and the steel-only material filter is unchanged.